When the host starts up, no OrientationManager exists. Tests that load dashboard or homepage loaders, or that check orientation locking, have to place one by hand each time. The host should provide a single OrientationManager that lasts across scene loads, the way its other managers do, so scene-driven code and tests find one already there.

Host's boot sequence creates the analytics translator, the Facebook manager and the MWS data cache, then touches the loading indicator, windows manager and user data singletons. OrientationManager is not among them. Every test that loads a page needing orientation therefore calls Host.Place<OrientationManager>() first, and the orientation tests rely on that placement running the initial orientation set-up. I want the host to create a GameObject holding an OrientationManager and mark it DontDestroyOnLoad. Scenes also carry their own OrientationManager, so the long-lived one has to be the one that survives. SecondOrientationManagerRemovesOnlyItself suggests a later duplicate removes only itself and leaves Instance on the first one, though I still need to check that in OrientationManager.

The tests then need updating. The dashboard, password and linked-homepage helpers no longer place one. The orientation test calls OrientationManager.Instance.SetInitialOrientation() directly after changing the screen and after Host.Boot(). The duplicate test takes its first manager from Instance.